When a transaction on the session is rolled back after SetChanged, the pending change stamp stays armed. The handler remains subscribed and the stamp can fire on some later, unrelated commit. A later SetChanged may also be skipped instead of stamping again. A rollback should cancel the pending stamp cleanly.

Right now dbSession_TransactionChanged only acts on a Commit. On a commit it unsubscribes itself from the Database's TransactionChanged and calls setChanged. Every other action is ignored, so after a Rollback the handler stays attached. The next commit on that session then runs setChanged for work that was thrown away. The guard field lastDB, which probably keeps SetChanged from subscribing twice on the same database, also stays set. So a fresh SetChanged after the rollback probably does nothing, and the stamp can be lost or come at the wrong time.

I'll handle Rollback explicitly. The handler unsubscribes itself the same way the commit branch does, and it sets lastDB to null so the next SetChanged subscribes again. I'm not calling setChanged here, because the rolled-back work should not be stamped. Any other transaction actions stay ignored. I still need to check how SetChanged uses lastDB to confirm that clearing it re-arms things. A test should do SetChanged, then a rollback, then a commit, and expect no stamp. A second case should do SetChanged, rollback, SetChanged, commit, and expect exactly one stamp.